A persistent object destroys itself on first load whenever any other object tagged "Persistent" is in the scene, even though no copy has been kept yet. It should survive until a copy is already being kept across scene loads. Only later duplicates should go.

Right now Awake calls DontDestroyOnLoad, collects every object tagged "Persistent", and destroys itself whenever more than one exists. That count does not tell a real duplicate from an unrelated tagged object in the same scene. If the starting scene holds another "Persistent" object, the very first instance probably deletes itself and nothing persists. The real question is whether some other tagged object already lives in the DontDestroyOnLoad scene. So I loop over the results, skip this.gameObject, and set a flag when another object's scene.name equals "DontDestroyOnLoad". The skip matters because this object has already been moved there by its own DontDestroyOnLoad call.

The existing Length > 1 test stays. It is implied by the flag only if this object is itself tagged "Persistent", but it costs nothing. Comparing against the special scene's name is a string check, so it depends on Unity keeping that name. Two scripted copies in one scene still resolve by Awake order: the later one sees the earlier one already moved and destroys itself. Tagging in the other changed files still needs a look. A test should load the first scene with an extra tagged object present and confirm the instance survives. It should then reload and confirm the new copy is destroyed.